The calibration date is read straight from the calibration file in several places: the tools calibration dialog, the system settings info page, and the calibration due-date check. Each place repeats its own file-existence check and trim. All three should get the date from one shared source so they always agree.

In SetupBeforeShow the dialog checks whether SettingsFiles.CALIBRATION_FILE exists. If it does, the dialog reads and trims the file; if not, it uses an empty string. The system settings page does the same work but falls back to LanguageKey.UNKNOWN. VerifyCalibrationDueDate in the mediator has a third copy. If the file format or location ever changes, every copy has to be updated. I want a single read-only CalibrationDate property on the calibration ops, exposed through ModelMediatorFacade, that returns the trimmed text or an empty string when the file is missing. A parsed DateTime would be the wrong type here, because the views show the text exactly as the file holds it.

With that property in place, this view no longer needs its Sigma.Model.Data using. The settings page keeps its "unknown" label by checking for an empty result. VerifyCalibrationDueDate reads the property and keeps its "yyyy-MM-dd" parse. A test should pin down three cases: a missing file gives an empty string, surrounding whitespace is trimmed, and a file that holds only whitespace gives an empty string, so the settings page shows "unknown".